A board where only one tile is free and the tile under it is still covered is a dead end, but the game handles it badly. The "no more moves" screen does not appear. Asking for a hint can get stuck instead of reporting that no pair exists. Separately, picking a different level from the pause menu's level selector no longer reports the abandoned level as "Changed for Another". All three cases should behave correctly, because players and analytics rely on them.

When the board runs out of moves, GameController checks the count from collectTiles(true, true) and the total before it opens canvIngameNoMoreMoves. That check currently requires actives>1. On a board with one free tile sitting on another, the count probably comes out as one, so the screen never opens and play just stalls. I'll relax the check to actives>0. The total!=0 guard still keeps a cleared board from being treated as stuck. The hint path has a related fault. The loop that picks a random partner index jj repeats while ii==jj, and with a single free tile it can never exit. Guarding it with allFreeTiles.Count>1 lets it fall through, so showHint can log "Something is very wrong, no pairs found!" instead of hanging. For the level change, startActiveLevel checks canvPause.activeSelf. The pause panel is probably deactivated once the level selector opens over it, so the cancellation report is skipped. Checking windowStack.Contains(canvPause) asks whether the pause window is still in the stack, which holds in that case.

To reproduce the dead end, I'll add a helper to Tools that hides every tile on the second map except the two at logical position (2,0). The tests unlock level 2 through the levelScore_1_1 pref. They need to pin down three things: the hint click logs the no-pairs message, the board shows canvIngameNoMoreMoves and not canvLevelFinished, and choosing Level1 from the pause selector logs the "Changed for Another" design event.